When a trainable locator's dialog is opened from the field definitions pane, its Knowledge base tab has no documents to train on, because no training set is given to the dialog. Users cannot build a knowledge base from the class's training documents there. The dialog should receive the class's extraction training set, grouped the way the Extraction Training list shows it: the class's own training folder as "<Default>" plus each training subfolder that is not excluded, with their documents counted as confirmed documents of the class. Whatever is built for this must not be left behind once the dialog closes.

Today the pane collects the names of the locators ahead of the current one and calls m_ILocatorDlg.Start with the project, class, those input locators, the locator definition and the viewer, and passes Nothing as the last argument, the training set. A dialog whose Knowledge base tab trains on that set therefore opens with nothing to train on. The fix is to build a real set for trainable locators only and pass it in place of that Nothing.

I decide trainability by whether oLoc.LocatorMethod is an ICscTrainableExtractionMethod. For every other locator the argument stays Nothing, so those dialogs keep getting exactly what they get now. I considered building a set for every locator, but that would mean loading every .xdc in the training tree each time any dialog opens, for no benefit.

The training documents exist only as .xdc files under the path that GetExtractionTrainingPath returns for the class, so I build a DocumentSet from them. I use an SQLite set in a fresh folder under the temp path named with a GUID, so nothing is written into the project. The default subset takes the same "<Default>" text the conflict resolution dialog uses, dlgConflictResolution_lng._Default_, and gets the documents directly in the root. Each immediate subfolder gets a subset named after the folder. Galtarix.ProjectExtension.IsTrainFolderExcluded drops excluded folders, which should keep the grouping the same as the Extraction Training list. Every document is loaded into a CscXDocument and added under m_oClass.Name with the confirmed flag set, then referenced from its folder's subset. Only one level of subfolders is read. That is my reading of what the list offers, and it is worth a look to confirm.

Edge cases. If the root folder does not exist, I still put it in the candidate list but skip it because of the existence check, and the set is returned with an empty default subset rather than Nothing, so the tab still works. A folder with no .xdc files gives an empty subset. Reopening a dialog must not leak the previous set, so the builder begins by releasing any set it made before. That also covers the case where a non-trainable locator is opened after a trainable one.

Cleanup goes into a release routine. It reads BaseDir, disposes the set, clears the field and deletes the folder recursively. I call it from m_oLocatorPropDlg_FormClosed next to the lines that forget the dialog. HideCurrentPropDlg also forgets the dialog, according to the comment, and I still need to check whether that path raises FormClosed. If it does not, the set would stay until the next dialog opens, and that path, and disposal of the control itself, probably needs the same release call.

A test should open the Amounts dialog for an Invoice class through DisplayLocatorDialog, with a GerAmount locator and two training documents in a "March" subfolder of the class's training folder. It should select the Knowledge base tab and create a knowledge base. It should pin down that the tab sees the "March" grouping with both documents, that training succeeds on them and the new knowledge base is listed, and that no message box appears. A follow-up assertion that the temp folder is gone after the dialog closes would fix the cleanup behaviour too.